Across the economy code, dependency-injected fields are written with the [Inject] attribute on the same line as the field. That clashes with the style used elsewhere and makes reviews noisy. Every injected field should carry its attribute on its own line, with a blank line between fields. Behaviour stays unchanged.

The retention bonus model declares five injected fields: configService, economy, timerUpdateSignal, changedSignal and collectedSignal. Each has [Inject] inline before the private declaration, packed one per line. The mediators, commands, currency bonus model and economy model in the same namespace tree all follow the same pattern. The cause is only inconsistent formatting. Injection works either way, because an attribute binds to the next member no matter what whitespace comes between. So the fix is purely layout: put the attribute on its own line above each field and leave a blank line between fields.

I could keep the compact form and add a formatter rule instead. But the goal is one uniform style across every economy file, so I reformat them all together, including ones not listed here that probably still need a look. Field names, types, order and access modifiers stay exactly as they are. No test is needed beyond confirming that the project compiles and injection still resolves.